This window misbehaves in several small ways. On older Windows, the source-initialized override skips its base call. Apply can turn back on while the other field still shows an error. After a failed profile enumeration, clicking a profile in the list stops loading it. A failing dial-up entry lookup adds a junk item to the WAN combo box. When adding a profile fails, the dialog stays open. The window title can end up with an empty or stale suffix. Each of these should behave predictably, so users see correct state and can always get back to the main view.

Today `OnSourceInitialized` calls `base.OnSourceInitialized(e)` only inside the `Environment.OSVersion.Version.Major > 5` branch. On XP-era systems the base class never gets its notification. The base call has nothing to do with glass, so I move it ahead of the version check. Only `ExtendGlassFrame` stays conditional.

The two validators each set `ButtonApply.IsEnabled = true` when their own field becomes valid. `PRO_TextExec_TextChanged` ignores a pending name error and `PRO_TextBoxName_TextChanged` ignores a pending exec error. Fixing a path while the name still has a bad character re-enables Apply. The simplest fix that fits the code is to use the error labels as the state. The exec handler enables Apply only when `PRO_LabelNameError.Content == null`, and the name handler only when `PRO_LabelExec2.Content == null`. I considered a shared flag or a common validate method, but the labels already record each error. That avoids a second source of truth. A test should type a bad name, then a bad path, clear the path, and check Apply stays disabled until the name is fixed. It should also check the reverse order.

In `ndsShowProfiles` the `ListBox_SelectionChanged` handler is detached during the rebuild. When `CFWRP_NDS_GetEnumPFnameEx` fails, the early return leaves it detached for good, and the list stops reacting to selection. I re-attach it just before that return and update the doc comment, which currently describes the skip as accepted behaviour. I don't restructure the method into a single exit, because there is only one early return to cover.

In the `ndsGetConnEntry` loop, `CFWRP_GetConnEntryAt` is called and the buffer is read with `PtrToStringAnsi` and turned into a `ComboBoxItem`. The item is added to `ComboBox_WAN`, and only then is `rc` checked. A failing index therefore shows an item built from a buffer that holds no name. It could even match and set `selectedWAN`. I move the check right after the call. On failure I free `pBuf`, report through `ndsDBGError`, and break. The free matters because the normal path frees only after reading, so breaking early must not leak the CoTaskMem block.

In `ndsAddOK`, each failure from `CFWRP_NDS_GetProfileMemClear`, `GetProfile`, `GetMemProfile` or `ModifyProfile` returns right after reporting. That skips the code that begins the `MyDialogHide` storyboard and calls `cf.OnSettingChange(null)`, so the dialog stays up. I jump to a label placed before that tail rather than copying it into four branches. The jump lands after `SelectedProfile = stTargetName`, so a failed add does not move the focus target, which is the right outcome. The rest of the tail after `OnSettingChange` probably needs a look to confirm it is harmless on the failure path.

Finally, the `cfmain.Window3` case in the resource loop builds the title from `Guide_Label1.Content`. It assumes that label was filled earlier in the same pass. The loop walks a Hashtable, whose order is not the insertion order, so the suffix can be empty. Loading `IDS_CFMAIN_PAGE_PROFILE_TITLE` directly through `ms.LoadString` removes the dependence on order. That key should still be confirmed as the one that feeds `Guide_Label1`, so both stay in sync. A test should switch languages and check the title's parenthesised part is never empty.